The NTP time lookup gives wrong results and can crash. On a little-endian machine, which is the usual case, the transmit timestamp in the server reply is read with its bytes in the wrong order, so the network time comes out as nonsense. The fraction-of-a-second part can also overflow before it is scaled. On top of that, a failed DNS lookup, send or receive throws from inside an async callback instead of being handled. The lookup should return the correct server time and fail quietly when the network misbehaves.

The callback chain resolves a server with Dns.BeginGetHostEntry, then sends a 48-byte request and reads a 48-byte reply. The seconds come from bytes 40–43 and the fraction from bytes 44–47. Today data[43] goes to secsbytes[3] and data[40] to secsbytes[0], which keeps network order. BitConverter.ToUInt32 then reads that array as little-endian, so the value is byte-swapped. NTP fields are big-endian, so on little-endian hardware the array has to hold the bytes in reverse: data[40] at index 3 down to data[43] at index 0, and the same for the fraction bytes 44–47. I keep the manual reversal rather than pulling in a host-to-network helper, because it stays local and is easy to read. One caveat: the reversal assumes little-endian. On a big-endian host it would be wrong, so a check on BitConverter.IsLittleEndian is worth considering.

The arithmetic is also off. ToUInt32 returns a uint, and the fraction times 1000 is computed in uint and wraps before the cast to long. The seconds times 1000 is also done in uint, so it overflows for any real timestamp. Casting each uint to long before multiplying fixes both. The fraction then divides cleanly by 0x100000000L to give milliseconds.

For robustness, EndGetHostEntry can throw SocketException when the name does not resolve. I catch that and let addressList stay null, so the existing "No NTP server found!" path handles it. EndSend and EndReceive get the same treatment and simply return, since an unhandled throw on a thread-pool callback can take the process down. Other exception types, such as ObjectDisposedException after a socket close, probably still escape and need a look. A test should feed a known 48-byte reply with set bytes at 40–47 and assert the exact DateTime, including the millisecond part, and should check that an unresolvable host logs the warning without throwing.